Two event-space tests repeat the same five-line setup word for word. Each one buys the hotels pack, starts a session, and places a front desk, a hotel room and an event space at fixed coordinates. The duplication makes the tests noisy, and any future change to the setup has to be made in two places. The tests should share that setup while keeping exactly the same behaviour.

Right now PaidEventSpaceBooksAPerformerWhoseVisitorsAttendThenTheCrewPreparesTheSpace and PaidEventSpaceInfoGuestFeedbackReportAndRatingsPopupShowTheirTexts both open with the same steps, in the same order. They call BuyHotels and StartSession, then Place the hotel-front-desk at (-7, 0), the hotel-room at (-5, 0) and the hotel-eventspace at (0, 0). Only after that do they diverge. The first places the service-hotel-eventprep unit at (0, -1). The second speeds up the clock and waits for ratings. I want to pull the shared prefix into one private helper in the test class, with a short doc comment saying what state it leaves the session in.

A plain helper is enough here. A constructor or fixture would run the setup for every test in the class, including the housekeeping tests earlier in the file, which probably need a different layout. Parameterising the coordinates would add flexibility nothing asks for. The order of calls stays the same, so placement and timing behaviour do not change. The eventprep placement stays in the first test because only that test needs it. No new test is needed: the two existing tests are the check, and they should still pass exactly as before.